When a project has a server remote and contains remarks, someone who clones it from the server sees "uncommitted" changes right away. The commit and the uncommitted-change check should describe the model the same way a clone rebuilds it, so that a fresh clone shows clean status, pulls as up to date, and can commit, push and submit issues.

Today history.commit builds the package from the live engine and records build.Manifest. With a server remote, remark and reference parts are already kept apart through IssuesApart, but the other parts still count their entities' order ranks with the remarks and references in the model. A clone has no remarks or references, so its parts number their entities differently and differ from the committed ones. That is probably the source of the false "uncommitted" flag. Filtering the compared parts afterwards would not help, because the ranks inside every other part are already shifted.

So I build the model as a commit keeps it: the Kept view, which drops ZensarenRemark and ZensarenReference entities when a server remote exists. I commit that package's manifest and add its part blobs to the history, since the save writes the live package, not this one, and those blobs would otherwise be missing. Compared has to use the same view. The regular build stays as it is. A test should cover a remark created before an issue, then commit and push, clone, and check clean status, an up-to-date pull, and a second issue pushed and submitted.